AccessAppVar and its sibling lock helper promise a small number of timed attempts to take their lock. Today they retry forever, because the attempt counter never advances. A contended or stuck lock therefore hangs the caller. Each helper should give up after its fixed number of tries.

In both helpers, AccessAppVar and the one that takes a lock_obj, the loop is written as for (int i = 0; i < max_times; ) and has no increment. Monitor.TryEnter with timeout_in_ms of 10 can fail, and when it does nothing changes i. The loop keeps spinning until the lock comes free. The comments even say so. That makes max_times meaningless, and a held lock turns into an unbounded wait for the caller. The fix is to add the i++ so each failed TryEnter counts as one of the max_times attempts. The successful branch presumably runs the callback and exits the loop. I still need to confirm it breaks or returns, so that a success does not go on to retry.

I considered switching to a blocking Monitor.Enter instead. I'm rejecting it because these helpers clearly mean to bound the wait. When all five tries fail, the callback is simply not run. I'll update the summary comment to say that and drop the comment that describes the endless wait. Callers may quietly skip work under contention, which is worth a look. A test should hold the lock on another thread, then check that the call returns and the callback never ran. It should also check that the callback runs once when the lock is free.